In BunTableController, the routine that resets a bun object to empty uses the local names item and item2 for its SpriteBun and SpriteBunFrame components. The names say nothing about what each holds, so the method is harder to read and review. Rename them clearly, keeping behaviour identical.

The method returns early on a null GameObject. Otherwise it fetches a SpriteBun and a SpriteBunFrame from it. If the SpriteBun exists, its Status becomes BunStatus.Empty and its Type becomes a new TypeSet of BunEffect.Bun, BunType.Empty, BunAction.Move, 0. If the SpriteBunFrame exists, SetEmpty is called on it. Finally the object is deactivated. Right now these two locals are item and item2, and the "2" suffix hides which component is which. Confusing them in a later edit would be easy. I'm renaming them bun and frame to match their types.

Nothing else changes. The null checks, their order, the assignments and the SetActive(false) call stay the same. The locals are method-scoped, so no other code is affected. Because behaviour is unchanged, existing tests should pass as they are. A test, if there is one, should confirm that both components end up empty and the object ends up inactive.